If someone opens an envelope with a wrong or mistyped share-link key before their account key has been set up for it, the bad key can get cached and wrapped for their account. After that, the correct link no longer opens the envelope. A wrong link should fail cleanly and leave the right link working.

In EnvelopeStore, when a link key comes in and the caller has no wrap of their own but does have a signer id, the code caches the key straight into _keys[id]. It then tries StoreWrapsAsync with that key wrapped to the account's public key and ignores any failure. Nothing checks the key first. A mistyped fragment therefore gets remembered locally and probably persisted as the account's wrap, and later opens then use that bad key instead of the real link. My fix is to run Metadata(detail.SealedMetadata, linkKey) before caching. Decrypting the sealed metadata is a cheap authenticity check, and it throws before any state changes. I could validate later or roll back on failure, but checking first means no cleanup path is needed.

The test needs to cover the case where the account key is created after the envelope, so that only the link can open it. The test opens with 32 zero bytes and expects VaultCryptoException. It then opens with the real fragment key and checks that the title "Lease" is still readable.